When a set-limit request carries several card types, the tender 50/51/52 values from one card leak into the limit string built for the next card. Each card should start from an empty grid. Also, once a card has a tender type other than 50/51/52, any 50/51/52 values that come after it for that same card are dropped, because the grid is emptied. Limit strings must reflect only the card they describe, and that later-tender case should still record its values. Both message builders should behave the same.

Today one DataTable is built by the caller and passed to GetLimitdetails for every SetLimitDetails item. It has a "Sr.NO" column plus one column per tender type 50, 51 and 52, with six rows addressed by ParameterID. Nothing resets it between cards, so values written for one card stay and are emitted for the next. The only reset is dtData.Clear() when a card has a tender type other than 50/51/52. That removes the rows entirely. Later 50/51/52 items on that card then fail the row lookup, at least in the TransactionManager builder, and the serialisation loop emits nothing for the grid.

The obvious fixes do not fit. Calling Clear at the start of each card would destroy the six rows the lookups depend on. Building a new table per card would push the column and row setup into GetLimitdetails or require changes at every caller. I prefer to keep the rows and blank the data cells. I will add a small ResetGrid helper that sets every column from index 1 onward to DBNull, leaving "Sr.NO" alone. I will call it once at the top of GetLimitdetails, guarded by a null check, and also use it where Clear was called. As a result, after a non-50/51/52 tender the grid is still present. The loop then appends empty rows instead of nothing, and later 50/51/52 items land normally. Earlier 50/51/52 values on the same card are still blanked. The same helper and calls go into both the IApiInterface request and the TransactionManager builder, and the comments describing carry-over need updating.

Tests should cover two things. First, a request with two cards where only the first sets tender 50 values: the second card's string must not contain them. Second, a card with a non-50/51/52 tender followed by a tender 51 value: that value must appear, and the row numbering must still be intact.